On devices whose culture uses a comma as the decimal separator, the config tables' decimal values such as "1.5" or "0.0189" are parsed with the wrong separator. They should read the same everywhere, so a player's locale doesn't change game balance.

In LotteryConfig, getFloat and the two summing helpers call float.Parse with no culture. That means they use CultureInfo.CurrentCulture. The table data is written with a point as the decimal separator, so under a comma-decimal culture these values may come out wrong or throw. The same pattern appears in the other csvDataParent subclasses, including TemplateMilitary, StaminaConfig, ActivityConfig, StuffExchange and RoomsData, and in ModelUnit's direct parsing of range, attackInterval and moveSpeed.

I pass CultureInfo.InvariantCulture at each float.Parse call. I could instead change the thread's culture at startup, but that is global and fragile, and the point-decimal format belongs to the data, not the device. The int.Parse calls are left alone. A test should switch CurrentCulture to a comma-decimal culture and check that troop moveSpeed and a defense's attackInterval still read 3.2 and 1.5. It should restore the original culture afterwards.